Calling ClearCaches on the Tekla beam goo, and on the related part and bolt-group wrappers, sets Value to null. The wrapped element is lost and the goo goes invalid. ClearCaches should drop only cached preview data so the next draw rebuilds it, and the wrapped element should stay.

Today TeklaBeamGoo.ClearCaches sets Value to null. It never touches the lazily built preview fields: cachesBuilt, previewMesh, cachedCurve and fallbackCurve. The stale preview survives while the beam itself is gone. The class comment even says the cache is never rebuilt until the goo is replaced. Grasshopper calls ClearCaches to invalidate derived data, not to discard the payload, so this behaviour is wrong. In the beam goo I'll reset cachesBuilt to false and null the three cached geometry fields, so the next draw or bounds query rebuilds them from Value. Value itself stays as it is.

The same pattern exists in the other wrappers, so they change together. The generic part wrapper holds no caches, so its ClearCaches becomes empty. The bolt-group goo nulls previewMeshes, which are regenerated on the next shaded draw when Value is non-null. The doc comments should also say that rebuilding happens after ClearCaches. A test should check that IsValid stays true and Value is unchanged after ClearCaches, and that preview geometry is built again on the next draw.